The dienstplan view model has some readability problems. The cell-click guard method is misspelled as CanEcecuteCellClick. Local variables have meaningless names such as items1 and fd. Several values go through a temporary variable only to be assigned on the next line. Code like this slows down anyone reading or searching the plan-loading and holiday-check logic. We want the typo fixed, the variables named after what they hold, and the redundant temporaries gone. Behaviour must stay exactly the same, including the early return when overview data is missing and the exact-date holiday match.

The view model has a few readability problems. The command property builds a RelayCommand<PlanItem> with OnCellClicked and a guard called CanEcecuteCellClick, which is a misspelling of "Execute". Where the row headers are built, the code creates an EmptyRow or an AbteilungRow into a local variable (emptyRow, abteilungRow) and assigns it to dienstPlanRow on the next line. The overview loader stores the result of GetPlanDienstOverview in items1. The holiday check builds a query into fd and then returns fd.Any(). None of this is wrong, but it reads badly and makes searching harder.

I am going with renames and removing the temporaries. A larger restructuring is not part of this job. For example, the LINQ query could become Feiertage.Any(a => a.Von == dateTime), but I am keeping the query form and only inlining it, so the comparison stays literally identical. The existing comments say the match is exact DateTime equality on the start date only, and that a missing overview leaves the grid showing the previous plan. Those behaviours must not change, including the null check that returns early before Collection is assigned. Renaming items1 to overviewRows touches only its declaration, the null check and the ObservableCollection constructor.

CanEcecuteCellClick is private, so renaming it only means updating the command construction in the same class. Any XAML binds to the command property, not to the method. Even so, I still want a quick search across the solution for the old spelling. Related cleanups elsewhere follow the same pattern, such as renaming prdid to planId and ables to abteilungen. They are independent of this file.

No behaviour changes, so new tests are not really needed beyond the build passing. If there is coverage, a useful check is that the cell-click command still rejects a null PlanItem. Another is that the holiday check still returns true only for a date exactly equal to a holiday's Von. A third is that a null overview leaves the previous collection untouched.